The `FullWebGpu` factory on `GpuCapabilities` names its compression options `supportsBcTextureCompression` and `supportsAstcTextureCompression`. Call sites, new texture-format tests among them, need to turn BC support on by name, so the parameters should be named simply `bcTextureCompression` and `astcTextureCompression`.

Right now `GpuCapabilities.FullWebGpu` takes a surface format, which defaults to `Bgra8Unorm`, and two optional booleans, both false by default. It passes them on to the constructor, where they follow the fixed values 8192, 4, 8 and the surface format. The only problem is the parameter names. Tests and other callers want to write something like `FullWebGpu(bcTextureCompression: true)`, and the `supports` prefix makes that longer without saying anything more. I'm renaming the two parameters and nothing else. Defaults, their order and the values passed to the constructor stay the same, so positional callers don't change.

With C#, renaming a parameter breaks any caller that uses the old name as a named argument. I'd probably search the project for `supportsBcTextureCompression:` and `supportsAstcTextureCompression:` and update what I find. A test should check that a default `FullWebGpu()` does not support `Bc7RgbaUnorm`. It should also check that passing `bcTextureCompression: true` does support it, and that an uncompressed format like `Rgba8UnormSrgb` stays supported without the flag.